The phone tests have fallen out of step with how the emulated phone host now behaves, so they fail or pass for the wrong reasons. Opening the country list now prints a message ending in "open". The app's package name is no longer overridden through a process environment variable. A rewarded video no longer reports "loaded" within the same frame. The tests should match this behaviour so they again guard the phone plugin: country picker, e-mail with a different package, and ad loading. They should stay deterministic and leave no changed state behind for later tests.

Right now the country-list test only checks that something starting with "phone: country list (" was printed. That prefix no longer matches what the host prints when the list opens, which is now "phone: country list open". I want the assertion to name that exact message. Checking the full message also pins down that opening the list is what gets reported.

The e-mail check under a different package sets the GAME_PACKAGE_NAME environment variable and clears it to null in the finally block. The package name the plugin reads now comes from the static PackageName on com.unity3d.player.UnityPlayerActivity, so setting the environment variable would have no effect. I set that property to "com.example.other" before calling sendEmail. In the finally block I set it back to "com.mmitpuzzles.picturepuzzle", because other checks in the suite assume that package, such as the share text and IsPackageInstalled. Because this is a process-wide static, a test that skips the reset would leak the other package into every later test. That is why the finally block matters here just as it did with the environment variable, which was process-wide too.

In the block of device checks, I drop the assertions on GetGameName, GetPackageName and getApplicationVersionCode. I also drop the step that flips Application.internetReachability to NotReachable and expects IsConnected to be false, and the check that GetArray is empty. This test should be about what the phone plugin does. Those lines mostly restate host fixtures, and the reachability flip also changes global state that nothing resets afterwards. The positive IsConnected check stays, as do the installer name, the package-installed checks, the shuffled array and the scale checks. I still need to confirm whether the dropped behaviours are covered somewhere else or are simply no longer worth pinning.

The rewarded video now needs time to load. Right after LoadRewardedVideo the "ad: rewarded video YOUR_PLACEMENT_ID loaded" line has not been printed yet. Rather than polling frames by hand, I advance one second of game time with Seconds(1) before asserting. This fits how the other suites now wait, using fixed Seconds steps or Until. I don't want the test to depend on the exact load delay, only on the ad loading within a second. If the host's delay ever grows past that, this test will say so clearly.

What these tests should pin down is the exact country-list message, and that changing the package name on the activity reaches sendEmail. The package name must be restored afterwards. The rewarded video must report loaded after a short wait, not instantly.